The discrete document mask opens today only for quotes, order confirmations, invoices (net and gross) and delivery notes. When a user turns an invoice into a correction invoice in the "Historie" view, or continues it to a purchase order, they get "Plugin not registered" and the mask never opens. Correction invoices and purchase orders, net and gross, should open for new, copy and edit like the other types. Each should carry the customer and positions, draw the next number from its own number range, and stay in the same history as its source document.

The mask VorgangDiskret is reached through GUIPlugin attributes whose keys combine an action ("NeuVonTemplate", "NeuAlsKopie", "Bearbeiten") with a Vorgangsart part such as "RechnungNetto". There are registrations for Angebot, Auftragsbestätigung and Rechnung in net and gross, plus Lieferschein. The constructor then turns that part into a TVorgangTyp_FixedChoice.ID in one switch, and turns the type ID into a NumberGroupIdentifer in a second switch. No key exists for correction invoices or purchase orders. The plug-in lookup fails first, which gives "Plugin not registered", and even past that lookup the first switch would fall into its default and throw "Diese Vorgangsart wird nicht unterstützt!".

The fix is mostly registration plus mapping. I add "NeuVonTemplate" and "Bearbeiten" entries for GutschriftNetto, GutschriftBrutto, BestellungNetto and BestellungBrutto, with "Korrekturrechnung" and "Bestellung" as the user-facing captions. For "NeuAlsKopie" I follow the existing pattern, where only the net variants are registered, so I add only GutschriftNetto and BestellungNetto. The key part says "Gutschrift" while the enum and captions say "Korrekturrechnung". The reason for that split is unclear. The key probably has to match what VorgangVerwaltung or the history's "Zu Historie hinzufügen" builds from the type, and that still needs a check before I settle on the spelling. Renaming the key to "Korrekturrechnung" would read better but risks a mismatch with the callers.

I also extend the first switch so the four new strings map to Korrekturrechnung_netto/brutto and Bestellung_netto/brutto. I considered relying on the default branch elsewhere, but that is exactly the trap in the number-group switch. Its default returns NumberGroupBase.NumberGroupIdentifer.Lieferschein. So even with the plug-ins registered, a correction invoice or purchase order would silently draw numbers from the delivery-note range. The fix is explicit cases that return Korrekturrechnung and Bestellung. I have to confirm that those members exist on NumberGroupIdentifer and that the number table has a row for each type. If they are missing, they have to be added as well.

An edge case is that the gross variants get no copy registration, in line with the other types. If a user ever needs "Neu als Kopie" for a gross document, that is a separate decision. I leave the Lieferschein handling as it is. I also update the class summary so it lists Korrekturrechnung and Bestellung.

I don't expect other parts of the mask to branch on the type, but they probably deserve a quick look. Net/gross display, tax handling or status lists might have switches with defaults similar to the number-group one. If so, the new types would take a wrong path there without any error.

The test should extend the existing history scenario. It turns the invoice into "Korrekturrechnung - netto" and then that into "Bestellung - netto", and for each new document (by type ID, 15 and 19 in the test, probably the net correction invoice and net purchase order) it checks several things. The number must equal the prefix of its own range plus the current counter, which pins down the number-group mapping. The payment amount must stay 226, and all three positions must be carried over. The document must also share the invoice's VorgangHistorieID. A wrong number range or a failed registration would each break one of these assertions.